When the app starts and the first session comes up, the cameras it announces are missing from the live view's camera list. The list service only begins listening for camera collection changes once something first asks for it, which usually happens when the live view is opened. Any camera announced before that point is never listed. The live view should show every camera from the first session as soon as it appears. The list's subscription to camera changes should also be released cleanly when the application shuts down.

LiveCamerasService is a SingleInstance service. Its constructor subscribes to cameraCollectionChangeNotifier.CameraCollectionChanges, moves the changes onto the scheduler from schedulerProvider, and calls OnCameraCollectionChanged, which fills the observable collection that views bind to. The subscription lives only in that constructor, so the service hears nothing until the container builds it. It is probably built lazily when the live view first resolves ILiveCamerasService. If that happens after the first session has already announced its cameras, those announcements are lost. I'm assuming the notifier does not replay past changes to late subscribers; I should check that before I rely on it.

The fix is to make the service part of application startup. I'll have it implement IAutoStartedPlugin from ApplicationStartup.Services, so the container builds it alongside the app. Start() can stay empty, because building the object is what creates the subscription. The other option is to move the subscription into Start(), but that leaves a gap between construction and Start and adds state to track, with nothing gained. I'll store the subscription in a field and dispose it in Dispose(). I need to check that IAutoStartedPlugin requires Dispose, or that the container calls it at shutdown. I also need to check that the plugin registration resolves the same single instance the live view uses, and doesn't create a second copy. Other files probably need changes too, such as the registration.

A test should raise a camera-added change on the notifier before ILiveCamerasService is first resolved, after startup has run. It should then assert that Cameras contains that camera's view model. A second test should check that changes raised after Dispose no longer change the collection.